On Mono, a test that drives a form through the dialog helper hangs as soon as its script clicks something that opens a message box, such as HABILITAR on the CHAVEVIRTUAL form. Scripts should be able to open message boxes and have them answered, so those form tests can run to completion.

Today the timer handler in Dialogs walks the open forms. For a form that is visible, not seen before and has a script, it calls script(f) right inside the tick, catching any exception into failure and closing the form. On Mono no further tick fires while one is still running. So when the script clicks a button that shows a message box, that box is never found and answered by a later tick, and the script never returns. That is why the new CHAVEVIRTUAL tests, which call PerformClick on BTHABILITAR and read Dialogs.Messages, would hang.

I'll post the script with f.BeginInvoke and keep the same Try/Catch inside the posted call. The tick then returns at once, and later ticks can still answer message boxes the script opens. The form is visible, so its handle should exist for BeginInvoke. Because seen.Add still gates the post, each form's script is posted only once. A test should pin down that a script which opens a message box finishes and its text reaches Messages.